A journal page with no flag is supposed to never appear, yet its "hidden" marker is the same recency value the first collected page receives, so it can sort among and be treated like shown pages. Unflagged pages should stay hidden and sort after every shown page.

Right now the recency refresh in Book sets Recency to 0 for a page whose m_var is missing, -1 for an uncollected page, and m_maxPage+1 for a newly collected one. Since shown pages are numbered from 0, a flagless page collides with the first collected page, and JournalPageData.CompareTo treats it as a real, shown page. I move the "never display" marker to -2, so every hidden state is negative and none overlaps the 0-and-up range. I also update the doc comment.

That exposes a second problem: CompareTo returns 1 whenever Recency is negative, so two negative pages each claim to sort after the other, which breaks the sort contract. I make those early returns apply only when exactly one side is negative and let two negatives fall through to the remaining comparison. Any other code that tests Recency against 0 to decide visibility still needs a look. A test should check that a flagless page is never shown and sorts after collected pages, and that CompareTo gives opposite signs for a -1 page and a -2 page.